The controllers now route saves and deletes through a shared edition-specific service layer. That service code reads and writes its result through different member names than our result class offers today: a numeric code, a label, a success flag and an error-message setter. We need the result class to support those names so the migrated calls compile and report outcomes the same way. The JSON the client receives must not change.

Today the result class carries ErrorCode, Error and ErrMsg, with small helpers that set the message. The controllers are moving off the per-module BLL calls (BLLHoliday, PromoManageBLL, BusiBLL and PromotionManagement) to getWEBEditionName(). The result-handling code that goes with that move probably speaks in terms of code, label, IsSuccess, a setErrMsg method and success/fail codes. I don't want to rename the existing fields, because other callers and the front end depend on them.

So I'll add code and IsSuccess as aliases over ErrorCode, add label over Error, add setErrMsg, and add a nested ResCode enum with FailCode 0 and SuccessCode 1. One thing to watch is that code and IsSuccess both point at the same backing value. The new properties need Newtonsoft JsonIgnore, or serialization would emit extra keys that repeat existing values. A test should serialize an instance and check that the output keys are unchanged. It should also check that setting IsSuccess or code shows up in ErrorCode.